Some unit tests pin trivial defaults or depend on the state of the machine they run on, such as the desktop or missing folders, rather than on real behaviour. The suite should test what users see and pass the same way on any clean machine.

In this audit test class, An_action_has_inputs_when_any_input_kind_is_on builds bare AuditAction objects. It checks that HasInputs is false by default, that NeedsSelection is true by default, and that setting HasNumber, HasChoice or HasText turns HasInputs on. That only restates how the flags are declared. It does not check anything an audit run produces, so it breaks whenever those flags are reshaped and catches no real defect. I will delete the test outright instead of rewriting it, because a rewrite would still just mirror the property logic.

This is part of a wider test cleanup. Catalog-listing assertions and the CSV export test that writes to the desktop go. Cached-licence setup creates its directory first. The link fixture points at a file that already exists. Read-only action tests run through RunOn and capture UiDoc. Whether the input flags are covered by behaviour tests elsewhere still needs a look. The rest of AuditFileTests, such as the distance formatting checks, stays as it is.